When a chip card is pulled out of an Ingenico pin pad while an approved, online-processed contact-chip transaction is being finalized, finalization goes on as if nothing happened. It completes with whatever data it had. The caller should instead get a failure saying the card was removed, so the host can treat the transaction correctly, for example by reversing it or prompting again, rather than trusting a finalize that never actually reached the card. A test should prove that this case is reported.

In the Ingenico finalize path, the catch block checks each PinPadException it receives. A cancel request and a timeout are each turned into the generic "Error finalizing transaction with Ingenico". Every other PinPadException is swallowed, as the comment there says, so finalization carries on. That means a card-removed status raised while the chip step runs never reaches the caller, and a finalize with a removed card looks like a success.

The fix I'd make is small: after the existing checks inside the PinPadException branch, add a bare `throw;` so any other PinPadException propagates unchanged, with its original Status intact. I prefer this to adding one more special case for CardRemoved. The handling the code already has converts only the cases it knows about, and it is hard to see why any other pin pad failure should be ignored silently. Wrapping the exception in a generic error would also lose the CardRemoved status, which callers need. I'll update the comment to match. Non-PinPadException paths such as TimeoutException stay as they are.

For the test, the fake AnsweringTransport needs to answer the EMV status query (33.01) with a response that reads the card as removed ("00R" in the status field). The 61. configuration reply and the "29.6" fallback for variables stay as they are. The test then builds a FinalizeTransactionBeginningEventArgs for ContactIcc with Approved and ProcessedOnline set, calls FinalizeTransactionAsync, and asserts that a PinPadException with Status CardRemoved is thrown. That confirms the status comes through unwrapped.